The plant-creation code here passes the plant's cell index to the PlantVisual constructor under a parameter name that the constructor is being moved away from. Another caller names the same value differently. Both places should pass it under one agreed name, so the code builds and each new visual still gets its plant's cell index.

In this file, PlantVisual is built in two places. One is the single-plant path, which also sets Selected. The other is a loop that skips species without a model and plants that are left out. Both pass `cell: cell.index` as a named argument. Another caller passes the same value as `terrain:` and also spells out `crownSlot: null`, `declareOccluder: false`, `crown: null` and `wind: null`. The constructor is settling on one name, `hex`, for this argument. Those explicit nulls and false probably match its defaults, so the other caller can drop them. Once the name changes, the `cell:` named arguments here no longer bind, so I rename them to `hex: cell.index`.

I keep the named form rather than switching to positional. The constructor probably has several optional parameters before this one, so a positional argument could land in the wrong slot without any error. Nothing else in these calls changes: the object initializers still set Clock, ShadeLifetimeMs and Woken, and the single-plant path still sets Selected. The check is that the project compiles and that a new visual still carries its plant's cell index in both paths.